Some code and stored data refer to these action and region enum values by other names, such as PlacingContract, PlacingCharter, Update or Unassigned. Those names do not resolve today. They should resolve to the existing values, so both spellings work and the displayed Russian descriptions stay the same.

Today ContractActionKind and CharterActionKind have Create, RollOver and Terminate. OGFActionKind has None and Export. The region enum has None through Anadyr. Each member carries a Description attribute. Code that names a contract placing, a charter placing, an OGF update or an unassigned region fails to compile, and Enum.Parse on those strings throws. Renaming Create, Export or None would break every existing reference. Instead I add alias members with the same underlying value: PlacingContract = Create, PlacingCharter = Create, Update = Export, Unassigned = None. The helper enums elsewhere get the same treatment.

Edge case: when two names share a value, ToString and Enum.GetName may return either one. Any lookup that finds the Description through the field with that name could then land on the alias. So each alias copies the Description of the member it stands for. Enum.GetValues probably returns duplicate values, so combo boxes built from it still need a look. Tests should check that parsing each alias gives the original value and that the description text is unchanged.